When a tab drag ends in a cancelled move, the source and target tab control are the same control, and it receives the drag-completed notification twice. Handlers then run their after-drag logic twice. Each control involved should get the completed event exactly once.

In the branch that builds a TabControlTabDragEventArgs with TabMovedToNewTabControl, the code calls ProcessTabDragAfterCompleted first on ParentTabControl and then on newParentTabControl. The comment admits that after a cancelled move these two are the same control. So that control processes the same eventArgs twice, and anything subscribed downstream runs twice. A real move to a different control is fine: each control gets one call.

The simplest fix is to keep the call on ParentTabControl unchanged and make the second call only when newParentTabControl is a different control from ParentTabControl. A reference comparison seems enough here, since the question is whether both names point to the same instance. I also update the comment so it says the shared control gets the event once. Other branches are untouched. A test should cover two cases: a cancelled move must raise the after-event once on the source control, and a real move between two controls must still raise it once on each.